When the file of interrupted batch runs is loaded, anything beyond a fixed number of stops is dropped, oldest first. A batch interrupted long ago cannot be resumed even though its record is intact in the file. Loading should keep every valid stop.

Today the loader parses each entry, dropping ones with a bad fingerprint or values that save would refuse, and keys each survivor into `entries`. It then sorts by `Stop.AtUtc` descending, skips `MaxStops` and removes the rest. That final trim is what loses old stops. It also hits entries whose timestamp fails to parse: `TryParse` leaves `atUtc` at its default, so those rank as oldest and are evicted first, even though nothing else about them is wrong. I am removing the trim outright rather than raising the cap or changing how entries are ranked. With it gone the `System.Linq` import has no other use here, so it goes too.

The test case asserting that the oldest entry past the limit is no stop has to go. The damaged-file half of that test stays, renamed to match. Other places that referenced `MaxStops` or a matching item cap, such as the 50001-item data row, probably need the same look. A test should pin down that a stop older than many others still comes back from `BatchStops.Get`.